The generated wrapper code that passes struct arguments from Python to the CAD library decides how to unwrap each argument by comparing the argument's kind against a bare number 1. Nothing at the call sites says what 1 means, so a reader has to know that it marks a handle holding a wrapped struct and not the boxed struct itself. This pattern repeats across many wrappers (Size, SizeF, RectangleF and others). I want every such check to read by meaning, not by number, with the unwrapping behaviour exactly as it is today.

Each struct argument arrives as a VariantArg with a Kind and a Value that is a GCHandle pointer. In the Size wrappers, for the constructor from Point and for Add, Subtract, Ceiling, Truncate and Round, the code checks whether Kind == 1. If it is, the handle target is cast to SiApiStruct of the expected struct and its Value is taken. If it is not, the target is cast straight to the struct type. A target of the wrong type throws InvalidCastException, and the surrounding try/catch handles that. The logic is sound. The trouble is that the literal 1 carries all the meaning and nothing at the call site says what it is.

The same literal appears throughout the SizeF, RectangleF and ValueLocation wrappers, and probably in more generated files. One wrapper already has a comment explaining that Kind 1 means the handle holds an SiApiStruct wrapper. That comment is there only because the number says nothing by itself. If the numbering of kinds ever changes, every bare 1 has to be found by hand, and a missed one would silently fall into the direct-cast branch and throw at runtime. That is the risk I want to remove.

My plan is to compare against VariantKind.SiApiStruct everywhere the bare 1 is used today. I still need to check where VariantKind is defined, and confirm that SiApiStruct carries exactly the value 1. I also need to check how it compares with the type of VariantArg.Kind. If Kind is a plain integer field and VariantKind is an enum, the comparison will not compile. Then either Kind takes the enum type, or the name becomes an integer constant. Whichever I choose, the native side must still see the same layout and the same numeric value, because the host writes Kind directly.

The repeated ternary suggests a different fix: a shared helper that unwraps a VariantArg into a T. That would shorten every call site. But it changes the shape of hundreds of generated expressions and adds a generic call on a hot marshalling path. I would rather make that a separate decision. Naming the constant keeps each expression byte-for-byte the same in behaviour and touches only the comparison. The generator that emits these wrappers also needs the change, so that regenerated files keep the name. That still needs a look.

The edge cases stay as they are. A Kind other than the wrapper kind still takes the direct-cast path. The two-argument methods, Add and Subtract, still check each argument on its own, so a wrapped value and a boxed value can be mixed. A mismatched target type still ends in InvalidCastException inside the try block. The existing comments that say "Kind 1" are still true, but they could be updated to use the name.

Tests should pin down that nothing moved. Size.Add and Size.Subtract should give the same result with wrapped arguments, boxed arguments and a mix of the two. Ceiling, Truncate and Round should unwrap a SizeF in both forms, and the Point constructor should do the same for a Point. A wrongly typed handle should still reach the error path and not crash. A similar check should cover one RectangleF and one SizeF wrapper. A compile of every regenerated file would confirm that no bare 1 remains in these checks.